Two problems in the service settings dialog. When the data server opens it read-only, every control is disabled, Cancel included, so the user has no way to close it. And when a printer, bank-terminal or bonus-terminal parameter value contains curly braces (for example "Bank {V5}"), building the device settings string fails, so the value cannot be saved. Read-only viewing should show the saved values with Cancel still working, and brace-containing values should be stored exactly as typed.

In `Execute`, read-only mode sets `Enabled = !isReadonly` on the form itself and hides `buttonOk`. Disabling the form disables every child control with it, including `buttonCancel`, so the dialog can't be dismissed. What I want disabled is only the settings area. `groupBoxLocalCashProfile` holds the editable settings (probably `ctlServerPort` as well, which needs a check), so I disable that group box and leave the form enabled. `buttonOk` stays hidden, so nothing can be saved, and Cancel keeps working.

The second problem sits in the three device branches (printer, bank terminal, bonus terminal). Each one builds "key\u001Fvalue" pieces joined by \u0003. The code wraps one `string.Format` inside another, so the already-formatted text gets passed back in as a format string. Any brace in the parameter value is then read as a placeholder, and the outer call throws. The outer call does nothing useful, so I remove it in all three places rather than escaping braces in the values.

A test of the read-only path should do three things:
- Open `ShowSettings(true)` and check that `ctlServerPort` and the group box are disabled, Ok is hidden, and Cancel is enabled and visible.
- Close the dialog with Cancel, with a fallback close so the test can't hang if Cancel turns out to be disabled.
- Check that the call returns false.

A second test should put "Bank {V5}" into the first bank-terminal parameter, save, and assert that the bank terminal's settings string starts with "1\u001FBank {V5}\u0003".